When a save fails inside the WPF tool configuration control, the failure is not passed on. The Windows Forms control that hosts it raises nothing, so a host application cannot tell that a save failed. The host should be notified so it can react, as it already is for the can-save signal.

Today the Forms control subscribes only to the inner WPF control's UpdateCanSaveEventHandler and passes it on through OnUpdateCanSaveEventHandler. A save-failure signal from the view model reaches the WPF control once that control relays it as SaveErrorEventHandler. It then stops there, because the Forms wrapper never subscribes to it. The fix follows the existing pattern. In the constructor I subscribe to _wpfControl.SaveErrorEventHandler next to the can-save subscription, and a small handler calls OnSaveErrorEventHandler with the same EventArgs. I expect that raiser to live in the base class beside OnUpdateCanSaveEventHandler, but that still needs a look.

I keep it as a plain relay and do not interpret the error in the wrapper, because the WPF control already swaps the view model's subscriptions when the configuration changes. The wrapper holds one WPF control for its whole life, so a single subscription is enough. A test should raise a save error in the view model and check that the Forms control's event fires exactly once, including after the configuration has been replaced.